When a marker is put in place of selected text in Word, the spacing around it should depend on the text just outside the selection: the character before where the selection starts and the character after where it ends. That way the marker is not glued to neighbouring words and does not pick up doubled spaces.

GetLeftSpace and GetRightSpace already work out the spacing from a Cursor built from a left and a right character. What is missing is a step that builds that Cursor from the live Word selection. For a non-collapsed selection, the relevant neighbours are the character before Selection.Start and the character after Selection.End. The characters inside the selection are about to be replaced, so they should not count. I plan to take two copies of selection.Range and narrow each with SetRange. Word probably returns a fresh Range from Selection.Range, so the visible selection should not move, but I still need to confirm that. Reusing Cursor keeps the existing spacing rules in one place instead of copying them.

To support this, the interop definitions need Range.Text, Selection.End and Application.Selection. At the document start I clamp the left range to 0 with Math.Max, which gives an empty range whose Text may be null. I need to check that Cursor copes with null or empty text. At the document end, End + 1 goes past the content, and I should confirm how Word handles that. Tests should cover a collapsed selection, a selection at the start, a selection at the end, adjacent spaces, and a selection whose inner characters must not affect the result.